When the downloaded settings are saved to PlayerPrefs, each value from ratingDictionary, which is already a string, is passed through a redundant ToString() call. This happens for the three banner/promotion flags and for the numbered keys saved in the loop. It adds clutter without changing behaviour. The saves should read cleanly and store exactly the same values.

manipulateXMLString returns a Dictionary<string, string>, so every lookup on ratingDictionary already gives a string. Calling ToString() on a string just returns the same value. The SwapBanners, CanshowPromotionIcons and CanShowPromotionBanner saves, and the loop that builds keys from before + i + after up to count, all carry that useless call. I am dropping it at each of those spots and passing the lookup straight to PlayerPrefs.SetString.

Behaviour does not change. A missing key still throws at the indexer, as the existing comment warns, and still stops the remaining saves. I am deliberately not adding TryGetValue or any other fallback here, because that would alter the failure behaviour the comment describes and goes beyond a cleanup. One edge case matters: if a stored value is null, SetString now receives null directly, whereas ToString() on null used to throw. Whether the parser can ever produce null values still needs a look. No callers or other files depend on this. A test only needs to confirm that the saved PlayerPrefs values match the parsed XML values as before.